The Euler angle setters for X, Y and Z should normalise every value into [0, 360), but negative exact multiples of 360 come out as 360. For example, -360 becomes 360 instead of 0, which breaks comparisons and equality checks. The quaternion-to-Euler conversion also has a problem. It treats orientations as gimbal-locked near ±90° about Z far too early, well before the true singularity, so ordinary rotations lose their X component. Both should behave correctly: a true [0, 360) range, and singularity handling only very close to ±90°.

Each angle setter stores the value and then, if it is 360 or more, takes it modulo 360. If it is negative, it computes 360 + v % 360. For a value like -30 that gives 330, which is fine. For -360 or -720 the remainder is 0, so the result is 360, which falls outside the documented range. The existing comment on X even admits this. The Z setter uses a second plain if instead of else-if, but the result ends up the same. I'll wrap the negative branch in an outer % 360 for all three axes. That folds 360 back to 0 and leaves every other negative result unchanged. I prefer that to adding a separate equality check. The X comment needs rewriting to say -360 becomes 0.

In the quaternion conversion, the singularity test compares q.X*q.Y + q.Z*q.W against ±0.449 times the length. The standard threshold for this test is 0.499, just under the 0.5 that the term reaches at exactly ±90° about Z. At 0.449, a large band of valid orientations gets forced to XRadians = 0, with everything put into Y. So this reads as a typo. I'll change both the positive and the negative bound to 0.499, so the two sides stay symmetric.

Tests should check -360, -720, 0, 360, -30 and 370 on each axis, and confirm that every result is below 360. For the conversion, a rotation whose test term sits between 0.449 and 0.499 should now keep its X angle. Quaternions at exactly ±90° about Z should still take the singular branch. Other places that normalise angles the same way probably need a look too.